In the set-up instructions, pressing OK to advance to the next configuration step does not update the picture. The view keeps showing the previous configuration's image. After advancing, the displayed image should match the newly active configuration, so that users follow the right set-up.

When the instructions view model moves to the next configuration, it resets InstructionNumber to 1 and assigns the new Id and Value. ImagePath is probably derived from these values, but nothing raises PropertyChanged for it on this path. A bound view therefore keeps the old picture. The same gap probably applies to the other derived flags: PreviousInstructionExist, NextInstructionExist and HasMultipleInstructions. Those affect navigation buttons and would also go stale. I could make the Id and Value setters notify their dependents, but the advance branch is the one place where all of them change together. I will raise NotifyPropertyChanged for each derived property right there, before returning true.

The test builds an InstructionsViewModel with two configurations: a legacy shoulder dystocia presentation and an occiput anterior position. It records ImagePath at the start, listens for PropertyChanged on ImagePath, and executes NextCommand. It then asserts that the last value seen is the occiput anterior setup picture. A test that only reads ImagePath directly would pass even without the notification, so the assertion has to rely on the event.